The construct screen's tab setup works out each tab's event from UIConstruct_Manager.EVENT_TYPE by adding the tab index to a base event. That base is the enum member TabSmallInteriors, which does not match the manager's current tab event names. The tab events need to line up with the manager's enum again, so the screen builds and each tab click still sends the right event.

In UIConstruct_UI, each tab gets an EventDelegate to "OnClickTab". Its second parameter is an EVENT_TYPE worked out by casting the base member to int, adding the tab index i, and casting back. The base used today is EVENT_TYPE.TabSmallInteriors. The tab events in UIConstruct_Manager.EVENT_TYPE now probably start at Tab_0, so I will change only the base member to Tab_0 and keep the offset arithmetic.

I am not writing out a separate case for each tab, because the loop already depends on the tab events being consecutive, starting at the base. I still need to check that Tab_0 through the last tab are contiguous and that their count covers tabs.Length. If they are not, a higher index would cast to an unrelated event or to a value that is not defined. OnClickTab and the manager's handler should be searched for any other references to the old member. A test should click every tab and confirm that tab i sends Tab_0 + i.